A PluginPublisher created after the RPC system is already up never publishes until some later config update or RPC event happens, so plugins set to be published stay invisible. It should do a first pass straight away. Disposing a publisher should also not return while a pass is still running and about to read state that dispose clears.

The constructor creates _FandPThreadTrigger as an AutoResetEvent that starts unsignalled. The worker thread therefore waits until OnRpcSystemAvailableEvent or an agent config notification sets it. If RPC became available before this publisher subscribed, that event has already fired, and nothing publishes. Starting the event signalled makes the worker run one pass at once. When RPC is not yet available, I expect that pass to do nothing, and the later signal drives the real pass, as it does today. Firing the RPC-available handler myself from the constructor is the alternative, but the signalled start is simpler.

Even without that immediate pass, a dispose can arrive while a pass is in flight. Dispose joins the thread for at most 100 ms and then nulls _Agent and the other fields, so a slow pass could read nulls. Dispose already sets _abort and the trigger, so an unbounded Join() should be fine, provided the pass checks _abort and does not block forever. That still needs a look. A test should add a listed plugin and create a fresh publisher once RPC is up. It should then check the plugin appears on the server with no further notification.